The DOM view model attaches a dozen or so handlers to long-lived application services: the log manager, themes manager, symbols manager, exchange storage, the clock and per-exchange user-connection collections. Many of these handlers are named only after the event they are wired to, such as `Clock_SecondTick` or `SymbolsManager_OnListing`, so the subscription lists say nothing about what the view model does in response. I want these handlers to have names that describe their behaviour. Every subscription must still be paired with a matching unsubscription, because a missed detach keeps the view model alive.

The constructor subscribes the view model to the log, theme, symbols, exchange-storage and clock events, and the teardown path detaches each one with `-=`. The comment above the subscriptions says the managers hold a reference to this instance for as long as the handlers stay attached. Handlers like `LogManager_OnCriticalError`, `ThemesManager_OnAppThemeChanged` and `Clock_SecondTick` only repeat the event name. To learn that the second tick is about refreshing the middle price for funding, or that a critical error adds an ignore notification, a reader has to open each method. I am renaming them after what they do: `AddIgnoreNotification`, `RemoveIgnoredNotification`, `OnChangeTheme`, `OnTabAlertedChanged`, `UpdateMiddleIfFunding`, and so on. The user-connection handler becomes `ExchangeOnUserConnectionsUpdated`.

The main risk is pairing. In C#, `-=` with a method other than the one that was added compiles fine and quietly does nothing, which would leak the view model through these long-lived services. So every `+=` and its `-=` must change together. That covers the constructor and the teardown block. It also covers the place where the symbol is set, which attaches to the exchange's `UserConnections` and, when the exchange is not Braroro, to the matching Braroro exchange's collection. Its detach lives in the document view-model code under `TradeApp.ViewModels.Docking.Documents`, and that also needs both the direct and the Braroro `-=` updated. The method declarations themselves get renamed in the parts not in front of me. I also need to check for any other references, such as reflection, tests or other partials, that still use the old names. `Localizer_OnLanguageChanged`, `ConfigurationPropertyChanged` and `ExchangeStorage_OnPriceLevelResetAlert` keep their names.

A test should build a view model, tear it down, then raise each of these service events and check that no handler runs. It should also check, with a weak reference, that the instance can be collected once it is disposed.